The select element for the PostgreSQL translation has two problems. When the first column or columns in a list are invalid, the column string starts with a stray separator (the suffix plus ", "), so the generated SQL is malformed. Also, cloning a select, whether plainly or with references, loses the INTO clause, UseInTo, UseWithCube, NoFromClause, Offset and UseOffset, so a copied query quietly differs from the source. The column list should never start with a separator, and clones should keep every one of these settings.

In ColumnBuilder the separator guard is `(index + 1) >= 0`. For any non-negative index that is always true, so the only real check is whether the next column is valid. Take a list that starts with an invalid column followed by a valid one. At index 0 nothing is appended, but the next column is valid, so the suffix and ", " are written anyway and the output opens with a comma. The existing comment says the separator depends on the next column. What is missing is the other half of the condition: something must already have been written before it.

I'll add a small static helper that scans columns 0 through index and reports whether any of them is valid. Separators then appear only between two valid columns. Threading a "something written" flag through the recursion would also work, but it changes ColumnBuilder's signature and every call site. The scan is quadratic in theory, but column lists are short. For [a, invalid, b], index 0 adds no separator because the next column is invalid, and index 1 adds one because a exists and b is valid, so the middle gap is still handled. I still need to check where the bound on `index + 1` is enforced for this class.

In both Clone and ReferencesClone, the fields copied after UsePercentInTop stop before InToClause, UseInTo, UseWithCube, NoFromClause, Offset and UseOffset. InToClause has to be deep-copied: through Clone in the plain clone, and through ReferencesClone(referencesList, index) in the other, so that references get remapped. The other translation namespaces have the same pattern and need the same fix. Tests should cover leading invalid columns, with no leading comma, and clones that preserve these fields, with an InToClause that is a separate instance.